In the history explorer, the search criteria box is a plain text field. Users retype long filter expressions each time and must click the Search button to run them. Pressing Enter should start a search, and the field should allow choosing from a dropdown as well as typing.

Today m_search is a ToolStripTextBox inside the tool strip. The only way to start a search is the "Search" ToolStripButton, which calls Search(). The criteria, such as [ObjectString] Like '%42%', are fiddly to type, so people probably want to reuse earlier ones. I'll make m_search a ToolStripComboBox with DropDownStyle set to DropDown, keeping the 300 width and the tooltip. That keeps free-text entry and adds a list. Search() probably reads the field's Text, and the combo box has Text too. That still needs checking, and so does any spot that depends on members that exist only on the text box.

For Enter, I'll handle KeyDown with Keys.Enter and call the same Search(), so there is one search path. An empty value should still end search mode, the same as with the button.

Whether Search() should also add the criteria to the dropdown's items needs a look. Without that, the list stays empty.

A test should check that Enter and the button behave the same.